The test suite has no coverage for the B31A data logger's Modbus command frames (write config, read config, polling) or for the V5 Bxn message's subfunction 03 command. A regression in how these frames are built would go unnoticed. Add assertions that pin the exact leading bytes of these frames, the returned length, and the CRC and message-type checks, so the encoding stays stable.

The device frame test already checks other loggers, such as the B32 RTC write by comparing the start of its HexString, the B32 config writes by byte 5 of each frame, and the null config for DL_TA1. DL_B31A gets no such check. I add it the same way. For B31A I compare a 22-character prefix of the first Write_config frame, "0110010500020400000000", which is a function 0x10 write to 0x0105 with a 4-byte payload. I also check the last Read_config frame begins with "010301050002" and the last Polling_cmd frame with "01040013000F". Comparing prefixes keeps the CRC bytes out of the match, and any other trailing content too, so the test fails only if the addressing or the payload changes.

In the slave test I also build a BxnMsgV5 and call Subfun03_cmd with SIDs 7 and 3 and the arguments 16 and 4. I assert it returns 20, that the first 26 hex characters are "00000743000003000300100004", and that IsBxnMsg and Ck_crc both hold. The SID type lives under Lib.Devices.B12, so I refer to it by its full name. These expected values are what the builders should emit. If a run shows otherwise, I need to check the builders rather than loosen the test.